In the Modbus driver, the local inside getFailures is named `_returnVal`. The underscore prefix makes it look like a class field next to `_requestSent` and `_responseRecived`, and the name says nothing about what the value is. It should be renamed so the calculation reads clearly. Behaviour must not change.

getFailures starts a decimal local at zero. Only when `_requestSent` is above zero does it compute `(_requestSent - _responseRecived) * 100` and divide that by `_requestSent`. It then formats the result as a percentage string with two decimals. The problem is only the name `_returnVal`. The underscore prefix is the convention the class uses for its fields, so when the line `_returnVal = _returnVal / _requestSent` sits beside the counters, it reads like field state. "returnVal" also hides what is being computed. I'll rename it to `failurePercent`, which matches the comment's description of the share of unanswered requests.

I'm keeping the two-step assignment and the guard exactly as they are. Folding them into one expression would be a separate change, and this is meant to be a pure rename. Behaviour stays the same: zero requests still yields "0.00%", and 200 sent with 150 received still yields "25.00%". The variable is local, so nothing outside this method needs to change. A test could pin both of those outputs, plus a case where every request was answered.